Test code saves a bill at an already-open POS checkout in several near-identical ways. There is a private helper in the sales tests, an inline block there, and a second overload in the settings tests that GSTR tests reach into. This should be one shared step so the tests stay consistent and easier to maintain.

Right now SalesTests has a private SaveBillAsync that takes an item id and a required quantity. It adds the item, sets the first invoice line's Qty, grabs InvoiceNo, runs SaveCommand, and asserts one row in SM_SALES_TB. One SalesTests case repeats that flow inline without setting the quantity. SettingsTests has a SaveSaleAsync overload taking a PosSalesCheckoutState that does the same through s.RunOnUiAsync and s.Scalar, and GstrAndUploadTests calls it by its class name. I'll move the SalesTests version into the shared TestSteps class as an internal static helper. I keep its Ui and Number style and give qty a default of 1, so the one-unit callers don't have to pass it.

After that, the inline block and the settings overload go away, and their callers use the new step. Setting Qty to 1 on a freshly added line should match what the old callers got by default, but that probably needs a check. The one-argument SaveSaleAsync stays and now forwards to the shared helper. The tests will pin one sales row per saved id, now including the bill that was saved inline, plus the existing tax assertions.